The waypoint test builds its bot's slot using the types `ahl`, `fxl` and `hfv`, which say nothing about what they hold. These types now have descriptive names across the project. The test should build the slot with those names so it compiles and reads clearly.

The waypoint test builds a BaseSlot by hand. It sets machineMap to a new `ahl` and sets atcs to an `fxl` that holds a WeaponSlot and a ProjectileSlot. The WeaponSlot is built with a `hfv`. BaseSlot's fields are now typed as MachineMap and MachineCollisionSlots, and the builder takes a ConnectionGraphConfiguration. So the old names in this test no longer match, and the test will probably stop compiling once the old types are gone. I only change the type names in the initializer. The member names `aysb` and `aysc` stay, because MachineCollisionSlots still exposes them as fields.

I could switch to the friendlier aliases such as weaponSlot or projectileSlot. I don't, because every other test building the same slot keeps aysb and aysc, and matching them keeps the edit small. The test's behaviour stays the same: id 4243, the same spawn Configure call, and the same assertions. Only the names change.